In the ghost snapper holder, the field holding the curve for the levitation tween is named `m_Animation`. That name suggests an Animation component or clip, when it is really the 0→1→0 easing curve that makes the snapper drift up and down. Readers have to trace its uses to work out what it is for. It should be named for its purpose. Behaviour must not change.

Today `SnapperHolderGhost` keeps an `AnimationCurve` with keyframes at (0,0), (0.5,1) and (1,0) in a field called `m_Animation`. It passes that curve to `TweenLocalPosition.Begin` in two places. One is the branch that runs when `useEffects` is false. The other is `PlayEffects`. Both calls loop over 5 seconds between y 1 and y -3 at z -0.2. The name is the only problem. "Animation" collides with Unity's own Animation concept and says nothing about the levitation role that the surrounding comments describe. I'll rename it to `m_LevitationCurve`, which states both what it is (a curve) and what it drives. The same kind of cleanup is happening to misleading field names elsewhere, such as `mImage` and `m_PressedButton`.

This is a pure rename of a private field, so the only edits are the declaration and its two uses. The tween arguments, keyframes and style stay identical, and so does `m_Tween`. The field has no access modifier, so in C# it is private. Unity's serializer does not pick up private fields without SerializeField, so there is probably no serialized data to migrate. A quick search for any other reference to the old name is still worth doing. No new test is needed beyond confirming that it compiles and that the ghost snapper still levitates the same way in both the effects and no-effects paths.